The scene and prefab builders each have their own reflection helper for writing serialized fields, private ones included. The main menu scene has Set, another scene has SetSerialized, and a prefab builder uses an inline lambda. I want one shared way to do this, so the helpers stop drifting apart and new builders don't copy yet another version.

Right now the main menu scene's Scenes partial class carries a private static Set(Component, string, object). It looks up an instance field that may be public or non-public and assigns it through reflection. It uses that to wire spinButton, AwardPanel and slotMachine on the slot popup. Another Scenes file has the same logic under the name SetSerialized(object, …). The LevelItem prefab uses a lambda bound to typeof(LevelItem) with only NonPublic. Because Scenes is partial, both helpers live in one class, so they collide in spirit even though their names differ. The natural home is the Build static class, since Add, Fill and Popup are already there. I'll add Build.Set(object target, string field, object value) with Instance | Public | NonPublic flags.

I'm taking object rather than Component, because that is the looser of the two existing signatures. Using target.GetType() keeps the lookup on the runtime type, the same as the two Scenes helpers. The LevelItem lambda instead looked up on typeof(LevelItem) with only NonPublic, so that call site gains the Public flag and now uses the runtime type. An unknown field name still fails with a null reference when SetValue is called on the missing field. Once the callers move over, the System.Reflection using in this file can go. A quick check is that the built slot popup still has all three fields non-null after the scene is built.